After a user logs in to an office, the main window shows nothing but the menu and status bar. We want an office visit view that appears once login succeeds and shows that office's data. It should be hidden again when the app locks, so staff can work with visits directly from the main screen.

Right now the constructor calls InitializeComponent and then sets up the idle and poll timers. The lock path stops both timers, disables mnuOffice and clears SelectedUser and SelectedOffice. A successful login hides pnlLogin, enables mnuOffice, sets lblStatus and starts the timers. No part of the form displays office content. I plan to add a pnlVisit panel built by an InitializeVisit method. I call it right after InitializeComponent so the controls exist before any login happens. On login I call LoadOfficeData before making the panel visible, so it never shows stale or empty data for the new office.

On lock I hide pnlVisit next to disabling mnuOffice. That keeps the visit data out of sight while the login panel is up and SelectedOffice is null. This follows the pattern of toggling existing controls and avoids a separate form. A test should confirm three things. The panel is hidden after Lock. It becomes visible only after a successful login. Logging in to a different office reloads that office's data. LoadOfficeData probably depends on the selected office state, so I'll check that it runs after that state is set.